The key programming flow is hard to read because almost every awaited call is stored in a throwaway local and then copied into the variable that is actually used. This happens for the key-count reads from the BCM, RFA, IPC and PCM modules and for the ignition check, and the same pattern repeats in the companion flow for programming, erasing and counting keys. I want these spots tidied so each result goes straight into the variable that uses it. Nothing a user sees should change: the same requests, in the same order, with the same messages and exits.

In the module search, each step awaits keyprogrammingUtils.RequestNumberOfKeysProgrammed for one module (Bcm, then Rfa, Ipc and Pcm as fallbacks), stores the Byte in a local such as keyNum, rfaKeys, ipcKeys or pcmKeys, and copies it into numOfKeys on the next line. CheckIgnitionStatus goes further: it declares ignition as false, awaits into ignitionCheck, and then overwrites ignition. The false is never read, so it is dead. None of these temporaries is used anywhere else. They only add names a reader has to follow to confirm that nothing happens between the await and the copy.

The fix is to await directly into numOfKeys, and to declare ignition from the awaited result. I am keeping numOfKeys declared up front with its 255 start value, because the fallback branches assign to it and test it after each step. Folding it into a single expression, or building a loop over the modules, would also change how each branch checks cancellation and returns, and that is more than a readability change should touch. The assignment to KeyProgrammingUtils.ToolsModule stays where it is after each read. I am not reordering any statement, so the comments about ordering still describe the code.

Types are the one thing to check. keyNum was declared as Byte, and the var locals took the return type of RequestNumberOfKeysProgrammed, so assigning straight to the Byte numOfKeys compiles the same way. ignitionCheck was a Boolean from CheckIgnitionStatus, so Boolean ignition fits. No conversion creeps in.

The companion flow has the same pattern and gets the same treatment. That covers the ToolsModule key-count read, the toolPositionNum alias in the message text, programCheck from ProgramKey, erased from EraseKeys, and numOfProgrammedKeys. In CompleteProgramKey and EraseIgnitionKeys, the awaited call still runs in the same place relative to the cancellation checks. Tests should show that behavior is unchanged. For each module fallback, the reported count and ToolsModule should match the module that answered. A 255 read should still go down the error path. A false ignition check should still report the error and stop the flow.